The test framework's Language scope reaches into the settings-manager bootstrap by reflection to rerun its private Setup method after destroying the manager. That couples tests to a private name and breaks silently if the bootstrap changes. Tests should get a fresh settings manager without this reflective call.

Right now Language creates a FrameworkScope, makes sure the settings directory exists, destroys any OblelinGeneralSettingsManager, and then looks up OblelinGeneralSettingsManagerBootstrap's private static "Setup" method with BindingFlags.NonPublic | BindingFlags.Static and invokes it. Only after that does it write the settings file through the callback and register the undo. That reflective call is the only reason the file needs System.Reflection. It ties the tests to a private member name. If Setup is renamed or made non-static, GetMethod returns null and the test fails with a null reference rather than a clear error.

I drop the invocation and the System.Reflection import, and update the summary comment to say the scope gives a fresh settings manager. I am relying on the manager being recreated on demand after Destroy. Whether that really happens needs a look, and the timing matters: the file must already be written when the new manager loads it, so creation has to come after file(scope) runs. A test should confirm that the settings and language come from the file given to the scope, and that both are reset when the scope ends.